The editor dialogs call helper methods with opaque or misleading names: a window lookup through a FindByName extension that takes an empty string array, a SetHint for placeholder text, and a local ReadLocale for strings. These should move to clearly named shared helpers so the code is readable and consistent across editors.

In this dialog's setup, the minimize and maximize buttons are removed, then btnOK is looked up through this.FindByName with an empty string array whose purpose is unclear. After that, newValueBox gets its hint from SetHint, with text formatted from ReadLocale("gs_L2") and GetObjectNoun(). Other editors have the same kind of unclear calls, such as osu, osv, lsd and lsh. So this is a naming pass across files, not a fix to behaviour. I will call WpfUtil.FindElementByName(this, "btnOK"), which matches the WpfUtil calls just above it. I will use SetPlaceholder on the box and take the string from Localizer.LocalizeString, which needs the Morph.CSContracts.Localization using.

The lookup result is still thrown away as before. Whether the call has side effects needs a look. The placeholder text should stay the same: the localized gs_L2 with the object noun put in. A test should check that the placeholder reads the same for a given noun, and that the dialog still opens without error. I also need to confirm that ReadLocale and the old extensions have no remaining callers.